In the helicopter controller's Start, the local holding the destination-point component is called dest_positions, which reads oddly next to the point index and target it selects. Rename it so the name says it holds destination points, leaving behaviour exactly as it is.

Start finds the object tagged "heli_dest_pos", takes its class_of_trans component into a local named dest_positions, and picks a slot from its trasn array. It uses my_pos_id when that id is set and in range. When my_pos_id is -1 or at least the array length, it picks a random index with Random.Range. The chosen transform becomes temp_target. The local's name suggests raw positions, but it holds the component that carries the point transforms. Calling it dest_points matches rand_pt and the idea of picking a point.

This is purely a rename of a local inside Start, so nothing outside the method can depend on it. I'll update every use: the length check, the Random.Range bound and the indexing. The selection logic stays as it is, including the -1 sentinel and the bounds check. I'm not renaming the oddly spelled trasn field, because it belongs to class_of_trans and other code probably uses it. No test is needed beyond confirming the script still compiles and the helicopter still picks its target as before.